In the tile layout code, `GetResizeRange` has an out parameter named `maxDrenvoNiap`, which sits oddly next to `maxDeltaLeft`, `maxDeltaRight` and `maxDeltaBottom`. The name should clearly state that it holds the maximum upward resize delta, so readers and maintainers are not misled.

`GetResizeRange` looks up the `LayoutItem` for the tile. When a layout manager applies, it passes the work to `gblm.GetResizeRange` with four out parameters. Otherwise it sets all four to 0, which means no resize is possible. Three of those names follow the pattern maxDelta plus a side. The fourth, `maxDrenvoNiap`, breaks the pattern. From its position between right and bottom it is clearly the top delta, but the name itself is unclear. I'll rename it to `maxDeltaTop`. That fixes the signature, the forwarding call and the zero-initialization, and nothing else in the method changes.

Out parameters are matched by position, so callers and the `gblm.GetResizeRange` overload are not affected. Still, I should look at whether that overload uses the same odd name and rename it there too. I'm doing a similar rename of `ApplyDrenvoNiaSplitterPosition` in the editor panel at the same time. This is a pure rename, so there is no behaviour to pin with a new test; existing resize tests just need to keep passing and the build must succeed.